The firework controller built in the scene setup has no emitters for its large finale bursts, so the grand firework effect cannot play. The scene setup should give it three such emitters, each able to play its own sound, so the finale shows and is heard.

Right now the scene code creates "FireworkControl" with the generic obj helper and keeps no reference to it. That leaves nothing populating FireworkControl.grandEffect, which the other changes probably make the controller read. I'll switch to add<FireworkControl> so I get the component back, allocate a three-element ParticleEmitter array, and create children named "grandEffect0" through "grandEffect2" under the controller's gameObject. Each child gets a ParticleEmitter plus an AudioSource, so every burst can play its own sound. I take the emitter from GetComponent<ParticleEmitter>().

Parenting the children under the controller keeps the hierarchy tidy. A Find-by-name lookup at runtime would be more fragile. The count of three has to match what FireworkControl expects, so that class still needs a check. A test should confirm the array has three non-null emitters, each with an AudioSource, parented to the controller.